Several Android activities and helpers build a value into a local variable only to return or assign it on the next line. This adds noise and trips static-analysis warnings. The code should return or assign such values directly, with no change in behaviour.

In this file the method that builds the calendar insert intent creates an Intent with ActionInsert. It sets the data to the Events content URI and chains PutExtra calls for beginTime, endTime, title, description and eventLocation. It stores the result in a local named intent and then returns it straight away. The local adds nothing: it is never read again or changed. The same pattern shows up elsewhere, in the density conversion, another calendar intent builder and the FromLogin flag read in OnCreate. It is the kind of redundant temporary that analyzers flag.

The fix is to return the builder chain directly. I am keeping the chain exactly as it is, including the string keys here, even though the sibling activity uses the CalendarContract constants. Switching keys would not be a behavioural change, but it still does not belong in a pure cleanup. Nothing else depends on the local, so no callers need updating. A test, if any, should only confirm that the returned intent still carries the same action, data URI and extras.